Several STEAMcube form classes obtain their screen-control object through an explicitly qualified static path, STEAMcubeForm.ScreenControl.GetInstance(). They also carry a block of using directives for namespaces they never reference. The goal is for these forms to get their screen control through the accessor they inherit, and to drop the unused imports. This keeps the forms consistent with the newer MAGNEW forms, which already work that way, and cuts namespace clutter.

Right now this form's constructor assigns sc_ from STEAMcubeForm.ScreenControl.GetInstance(). designDisplay calls the same thing again and discards the result; the comment there already notes that the return value is unused because sc_ was set in the constructor. The newer MAGNEW forms obtain their screen control with this.GetInstance(), an accessor on the form hierarchy. I want the STEAMcube forms to follow the same pattern, so both call sites switch to the unqualified GetInstance(). Before I rely on this, I need to confirm that the base class of these forms actually exposes a GetInstance that returns the type sc_ is declared as. If it doesn't, the build will fail.

The STEAMcube .com, .asyn and .common imports, and the SFCabst .asyn and .common ones, look unused in this file. I'll let the compiler confirm that. The STEAMcubeForm alias stays, since other references in the file probably still need it. I'm keeping the discarded call in designDisplay because dropping it could change behaviour if instance retrieval has side effects. A quick test should check that sc_ is non-null after construction and that the screen lays out as it did before.